Two problems show up after a scan. When the scanned path is a recycle bin folder, the drive label is cut to its first two characters, so the scan is shown under a bare drive letter instead of as the recycle bin. Also, when the progress-text timer is set up more than once, ChangeProgressText runs several times per tick. Recycle-bin scans should be labelled as such, and each tick should update the text once.

Right now ScannedDriveName comes from the scanned path, and anything longer than two characters is cut to its first two, so a path ending in "$Recycle.Bin" becomes something like "C:". The labelling further down probably expects the folder name for the recycle-bin case, and it never gets it. I check for the "$Recycle.Bin" ending before the length trim and set the name to exactly "$Recycle.Bin". That leaves ordinary paths trimmed as before. EndsWith is case-sensitive with the current culture, so a path spelled with different casing would still fall through to the two-character trim. I still need to look at how the paths come in. I also need to confirm that the later code handles "$Recycle.Bin" in both the physical and the logical branch.

The timer block sets a five-minute interval and adds ChangeProgressText to ChangeText.Tick on every pass, so a repeated call stacks handlers. I'd rather not track an "already attached" flag. Instead I remove the handler first and then add it. Removing a handler that isn't attached does nothing, so the first call is fine. Tests should check that a recycle-bin path gives "$Recycle.Bin", that "C:\Users" still gives "C:", and that calling the setup twice runs one ChangeProgressText per tick.